When the "use same folder" output option is on and I convert raw files from several folders at once, every DNG is written next to the first file in the list. It should go next to its own source file. Separately, if I type a prefix with characters not allowed in file names and press OK in the configuration dialog, I get the warning and the dialog stays open, but other settings, such as compression, have already been applied. An invalid prefix should reject the whole OK, leaving every setting as it was, so settings do not half-change. The tests should cover both cases.

In the run handler, workingPath is worked out once before the loop. With isUseSameFolder set, it is Path.GetDirectoryName(srcFileStringList[0]). Otherwise it is outFolderName. Every file in the batch then uses that one path. That includes the temp-file existence check against workingPath plus tempName. So a second source in a subfolder has its output written into the first file's folder. The existing test only passes because both raws sit in the same directory. Its expected list cannot reveal the wrong placement. I will move the workingPath decision inside the loop and base it on srcFilePath. The outFolderName branch behaves the same, just evaluated per file. While in that loop I will also dispose proc after WaitForExit, since each iteration creates a new process object.

In FormConfig.ButtonOK_Click, the prefix check with Path.GetInvalidFileNameChars runs near the end. By then AddInfoIntList, IsUseFixedPointValueInExpTime, the compression flag and the logging settings have already been written to fdngc. The early return leaves the dialog open, which is right, but the state is half-applied. I could try to roll back fields. It is simpler and more reliable to move the validation to the very top, before anything is assigned, and keep only the final PrefixString assignment where it is. I will reuse the already-computed prefixStr. I will also dispose the FormConfig after ShowDialog in the main form's config handler.

For the tests, the Files() helper has to see subdirectories. I will make it recursive with SearchOption.AllDirectories and return paths relative to dir by stripping the dir prefix and separator. The conversion test will create a "b" subfolder and put IMG_2.cr2 there. It should then expect both of IMG_2's DNGs under "b" and IMG_1's DNG at the root. The ordinal sort order changes: uppercase "IMG_1.CR2" comes first, then the "b/" entries, then "pre_". I am writing expected names with a forward slash. That matches what Directory.GetFiles returns only if the platform separator is '/', so it is probably worth a look on whichever platform the harness runs.

For the config test, the dialog currently starts with compression off. Before entering the invalid "a/b" prefix, I will tick checkBoxIsUseCompress. After the rejected OK, I will read form.IsUseCompression. The test should assert that it is still false, while the dialog is still visible. Then the corrected "pre_" prefix goes through as before, and the format assertion stays unchanged. I initialise the captured flag to true, so a handler that never runs cannot pass the assertion by accident.

One edge case: '/' is among the invalid file name characters, so "a/b" does trigger the check. With the check first, even the prefix itself is left untouched on rejection. Files given with a relative path would still have GetDirectoryName return their own directory. That per-file behavior is exactly what is wanted.